The array of IsShapeTypeMismatch variants in GeometryHelperTests has uneven rows: the first holds three entries, the next two hold four and five. This makes it hard to scan and to check that all twelve are there. I want it laid out in even rows of three so it reads cleanly, with no change to what the test runs.

Right now the tests array of function pointers, typed delegate*<TopoDS_Shape*, TopAbs_ShapeEnum, bool>, lists &Module1.IsShapeTypeMismatch through IsShapeTypeMismatch12 across three lines. The first line has three entries, the second has four and the third has five. Nothing is wrong with what it does. The problem is reading it: with uneven rows you have to count by hand to confirm the twelve variants are all present, in order, and that none is duplicated. This matches the tidy-up I'm doing in the Module1 sources alongside it, where I'm rewrapping comments and collapsing redundant temporaries without changing behaviour.

I'll split the list into four lines of three each, in the same order: 1–3, 4–6, 7–9, 10–12. That way the numbering lines up down the columns. I won't turn it into a loop or a generated list, because the explicit address-of entries make it clear exactly which overloads get called. Order and count stay the same, so the rest of the test, which builds shapes such as none and vertex, behaves exactly as before. Nothing new needs pinning down. The existing assertions should still pass unchanged.